The generated ResponseCommonHandleEntity message class does not compile. Its Parser property returns a parser field that is never declared, and its constructor calls OnConstruction, which is never declared either. Other messages that embed this type, such as ResponseAgreeAllFriendRequestEntity, need it to build and parse.

Right now the class exposes a static Parser property that returns _parser, but no such field exists. The public constructor calls OnConstruction(), but there is no partial method declaration for it. That is two missing members, so the class cannot build. The same gaps probably show up across the other generated message files. ResponseOpenSocietyRedBagEntity needs the same two additions.

The fix is to add the standard generated pieces. The first is a private static readonly MessageParser whose factory creates an empty ResponseCommonHandleEntity. The second is a partial void OnConstruction() declaration with no body, so the call compiles away when nothing implements it. I'd rather match the normal protobuf output than delete the call or hand-write a Parser, because other code such as a FieldCodec.ForMessage codec probably relies on Parser. A test should build the project, parse a serialized instance through ResponseCommonHandleEntity.Parser, and check that the result equals the original.